The booked-in-advance check for flights fails when a policy entry has no matching route: it reads the departure time of a null route and throws, instead of just leaving that entry unflagged. The policy check should skip the advance-booking rule when there is no route, so the rest of the evaluation still runs.

The check formats route.DepartureTime and today's date as yyyy-MM-dd and parses both back. It takes the whole-day difference and flags the booking when that is under s.BookedInAdvanceConfig.Day. Nothing protects the dereference of route, and route can be null here, probably when a lookup finds no matching segment. In that case it throws a NullReferenceException before the discount logic runs. With no route there is no departure date to measure, so "not flagged" is the right result. The smallest fix is to require route != null in the same condition. I am not adding an early return or a continue, because other rules after this block may still need to run for the same entry.

The calendar-day behaviour and the discount branch stay exactly as they are. A test should cover three cases. A null route should produce no advance-booking violation and no exception. A departure tomorrow with Day = 3 should still be flagged. A departure well beyond the window should not be flagged.